Printing from the wizard crashes or escapes error handling when the machine has no default printer or the print spooler is not running. Such failures should be logged and swallowed like other print errors, so the wizard stays open and the user can retry.

Right now PrintAsync calls LocalPrintServer.GetDefaultPrintQueue() in a using statement, and the try/catch for PrintSystemException sits inside that using block. So the catch only covers the work done on the queue: the Zenvazo redirect check and queue.AddJob. When there is no default printer, or the spooler service is stopped, the PrintSystemException probably comes from GetDefaultPrintQueue itself. That is outside the try, so it escapes the method and the wizard does not stay open as intended.

The fix is to swap the nesting so the try wraps the using. Then the queue lookup, the job submission and the queue disposal are all inside the same PrintSystemException handler. I am keeping the exception type narrow rather than catching everything, so that unrelated bugs still show up. The log message stays "PrintAsync failed". I am updating the comment to name the no-default-printer and no-spooler cases. A test should make getting the default queue throw PrintSystemException and check that the exception is logged and PrintAsync returns without throwing.